The gain-mask bounds code in this routine is hard to read. Integer literals and mask point coordinates are wrapped in casts that change nothing. The loop that runs each mask point through the distortion correction uses the opaque names l1, fl2 and fl3. The conditions that find the top, bottom, left and right limits are buried under nested parentheses. I want the code tidied so the arithmetic and region tests can be checked by eye. The results must stay exactly the same: the same corrected points, bounds and region choices for both the 1280- and 2560-wide sensor types.

The routine starts dRight at 1024 and width at 256, both written as int casts of int literals, and per as a float cast of 0. The mask loop calls DistortionCorrection for each entry of MaskBuffer. It passes (int)(1280 * 8) or (int)(2560 * 8) depending on SPType, along with 960 * 8, and receives the corrected point through two ref floats named fl2 and fl3. Those floats are truncated with (int) into GainMaskBuffer[l1].X and .Y. The next four statements compute dTop, dBottom, dLeft and dRight from points 0 through 7, and most operands are wrapped in (int). Further down, the region tests compare p and n against GainMaskBuffer[1].X, [3].Y, [5].X and [7].Y divided by 16, again behind (int) casts.

None of these casts does any work, and they only hide the logic. Products like 1280 * 8 are already int constants, so casting them adds nothing. The mask coordinates must already be an integral type no wider than int, because each bounds statement's else branch divides GainMaskBuffer[n].Y or .X / 16 with no cast and assigns it straight to an int variable. The cast on the other branch therefore changes neither the type nor the value. Float-typed coordinates would not compile there, so dropping (int) cannot turn integer division into floating division. The (int) casts on the results of System.Math.Min and Math.Max are just as redundant.

I mean to strip the casts and rename the loop pieces. The index becomes pointIndex, and the two outputs become correctedX and correctedY, which say what DistortionCorrection hands back. I will leave the structure of the bounds ternaries alone. I could fold each one into a nested Min or Max of three values, which would be shorter. But a ternary that compares a Min to a third value and picks between them is easy to get wrong when rewritten. Keeping the shape makes it easy to confirm that only the noise went away. For the same reason I will keep the iOffest name, the literal 10 and the two separate calls per SPType.

Some casts have to stay. The (int) on correctedX and correctedY is a real float-to-int truncation into the buffer, so it remains. Setting per to 0 without the float cast is fine, since the implicit int-to-float conversion gives the same 0. The clamps that keep dLeft and dTop at or above 0 stay as they are, and dBottom and dRight stay unclamped. The comments above the loop and the bounds describe that behaviour, and they stay accurate.

For edge cases, I care about negative corrected coordinates, because C# integer division truncates toward zero. Removing the casts leaves each division as int / 16, exactly as before, so a negative Y still rounds toward zero before the clamp. The region tests depend on the same divisions, so n and p land in the same branch. Nothing else in the file reads the renamed locals, since they are scoped to the loop. I still need to check that nothing else in the project relies on this routine's internals, though that seems unlikely.

A test should pin behaviour rather than form. For a fixed MaskBuffer, it should record GainMaskBuffer, dTop, dBottom, dLeft and dRight, and the region each grid cell falls into, for SPType 15 and for another SPType. The results must match before and after. One case should include a point whose corrected coordinate is negative, to cover the truncating division and the zero clamp.